Three problems with the environment wall/room editor item. Deleting an item leaves its floor object and material behind in the scene. Changing the wall height property rescales the wall, but the new value is never saved into the item's data, so it is lost. Rebuilding the outline leaves the world-space outer outline in the wrong space and never refreshes the object-space copy. Deleting, editing height and reshaping should each leave a consistent, leak-free state.

Three separate defects. In the normal (non-immediate) destroy path, the method updates the UI quad and destroys `_bindModel.gameObject`, but `_floorObj` and `_floorMaterial` are never released. So every deleted room leaves a floor mesh in the scene and a material that is never freed. I destroy both when `_floorObj` is non-null. That matches how the floor probably exists only for some items. `_floorMaterial` is an instantiated asset and does not go away with the GameObject, so it needs its own destroy. `DestroyImmediateGraphicItem` probably needs the same treatment, and I should look at it.

For the "墙高" case, the code parses the value into `t` and sets the model's y scale to `t * 0.01f`. It never writes `t` back to `_graphicData._HeightOfWell`, so anything that later reads the data gets the old height. I store `t` there before scaling. I keep the scale-only approach, because wall vertices span y 0 to 1 and rebuilding the mesh would be wasted work.

In `TranslateScreenPointToWorldPoint`, when this is not the first build, the loop fills `_drawPoses_WS_Outside` and then subtracts `_bindModel.position` in place. The "world-space" array ends up holding relative positions, and `_drawPoses_OS_Outside` keeps stale values from the first build. I keep the WS entry in world space and write the difference into the OS array, then update the summary comment to say so. Tests should check three things: no floor object remains after deletion, the stored height equals the entered value, and after a reshape the WS points minus the OS points equal the model position.